Warnings and exceptions raised through the WER helpers throughout the workflow activities pass bare integers such as 705, 687, 667 or 512 as their message identifiers. You cannot tell from the call site which message a number stands for. A typo quietly picks a different message, and searching for every use of one error means grepping for a number. Every call site should name the error it reports with a readable, checked identifier. The behaviour and the message text users see must stay exactly the same.

In the business process runtime code, the warning paths call WER.FormatTrackingMessage and WER.NewInvalidOperationException with literal codes. 705 appears when an instance or entity already has an EndDate. 687 appears when the instance row for options.DatabaseId is missing. 667 appears when the user supplies a blank name. All of them go into Module.Warnings. None of these calls throws, and several of the comments around them say they are warnings only. The numbers carry the meaning, but nothing at the call site says what 705 or 667 is. The same codes are repeated across files, including 512 for a missing service and 239 for an invalid argument.

I want named members in place of the literals: a WFErr set of identifiers whose values equal the existing codes. 705 becomes BusinessProcessInstanceWasAlreadyClosed, 687 becomes BusinessProcessNotFoundNameId, 667 becomes NewNameWasBlank, and so on elsewhere. I could leave the numbers and add comments, or add a local constant in each class. Comments drift, though, and per-class constants would duplicate 667 and 512 in several places. One shared set of names gives the compiler something to check and makes usages easy to find. The WER methods probably need overloads, or the enum has to convert cleanly to whatever parameter type they take now. That still needs a look, and so does whether WFErr already exists or has to be created alongside this work.

The essential edge case is value identity. Each name must map to exactly the code it replaces, or the formatted text and any tracking consumers keyed on the number will change. The arguments passed after the code, such as options.EntityId, tx.InstanceData.InstanceName and options.DatabaseId, stay as they are. The control flow stays as it is too: the EndDate check, the blank-name branch, and the later status update all continue to run after a warning. The same replacement applies across the other activities: participants, invoke workflow, delay, deadline, annotations, signatures, find entry, XML tokens and step cancellation. Those files should be handled in the same pass so no bare literal is left behind.

A test should assert that every WFErr member used here has the numeric value of the literal it replaces. It should also check that, for a sample such as the already-closed case, the message produced from the named identifier is the same string as the one produced from the old number. Finally, it should confirm that closing an already-closed instance still yields a single warning and no exception.